The chart window does not yet turn a loaded cell into a picture. Load, the zoom buttons, Ref., the end of a pan and Save all need one routine that draws the chart at the picture's current size. Areas must go underneath, with lines and point symbols on top. Features must be hidden when the display is smaller in scale than their SCAMIN allows. The routine must also rebuild the click regions and name labels that the rest of the form relies on. Saving to a file must not disturb the progress bar or the on-screen read-outs.

The form already holds everything a drawing needs: FRIDs and VRIDs with the ht lookup, the offsets and scales (XOffs, YOffs, XScale, YScale, COMF, SOMF), the per-class pens and brushes arPE and arBR, the class table Objs, and the icon and shape image lists. The region lists PRGts, LRGts and ARGts and the TextList are what clicks and labels read from. What is missing is the routine that fills AreasBuffer from these and refills those lists. I'll add it as MakeImage(NewSize). A new bitmap is made only when the caller has just resized the picture, or when none exists yet. Otherwise it clears and redraws into the existing buffer.

Draw order is the main design point. Drawing features in file order would let an area fill paint over a line or buoy that came earlier. I'll therefore run two passes over FRIDs: areas (PRIM 3) in the first, lines and points in the second. Anything with PRIM outside 1 to 3 is skipped. Filtering by scale needs a display scale. I take it as ZScale over the picture's physical width, w / DpiX * 0.0254 metres. A feature is dropped when its SCAMIN (attribute 133) times 2 raised to the NumericUpDown1 value is below that scale, so each detail step doubles the threshold. A SCAMIN of 0 or absent means always draw.

For lines and areas I need whole paths, not segment-by-segment drawing. The paths are used for filling, for the pattern and tick line helpers, and for building Regions. So I'll map coordinates to PointF the way DOLINE probably does and assemble each edge into a chain. The begin node (TOPI 1) goes before the edge's own SG2Ds and the end node (TOPI 2) after them, and the whole chain is reversed for ORNT 2. Consecutive edges that join continue one figure, and a gap starts a new one. An area's ring is closed as soon as it returns to its first point, which keeps inner rings separate. Line regions come from a clone widened with rPE1 so thin lines stay clickable. Area regions are the path itself, and points get a 16-pixel box.

Each region's ptr is the feature's index in FRIDs. Soundings (class 129) are the exception: they come from SG3Ds, draw VE3D / SOMF as text, and register the text box. Point symbols follow Objs(o).A:
- 0 draws nothing.
- 1 and 2 draw the class icon.
- 3 draws the icon recoloured by COLOUR.
- -1 picks a symbol by the attribute: WATLEV for rocks, CATWRK for wrecks, the light colour for lights, or a shape or category attribute that indexes an image list.

That index is clamped to the list's last image, because an unexpected attribute value must not throw. Classes above 160 have no Objs pen, so they get regions only. Where a feature has a name attribute (116), its label is anchored at the point, the first path point, or the area's bounds centre.

ImageFlag is false while cmdSave draws. In that case txtDScale, txtTimer and encstart.ProgressBar1 must be left alone, and the progress bar increment is guarded against its Maximum. Attribute lookups can miss. Val of Nothing gives 0, and an empty label is skipped. I still need to check that a missed Find returns an empty value here and does not fail.

A test should cover:
- an area and a line that overlap, drawn in either file order, with the line ending up visible;
- a feature with SCAMIN that disappears once the display scale passes the threshold and comes back one detail step up;
- a reversed edge producing the same ring;
- a click inside an area mapping back to the right FRIDs index;
- a save leaving the progress bar and read-outs unchanged.